In the diagnostic tracing helpers, the local string holding the timestamp and assembly name is called `message`, but it is passed to `Trace.WriteLine`/`WriteLineIf` as the category argument, not the message. Anyone reading the exception writer or the two `Msg` overloads could easily think the text being logged is in that variable, or mix up which argument is which. Please make these helpers read correctly, so the name of each value matches what it is used for. Trace output must stay exactly as it is now.

Today each of the three helpers works the same way. The exception writer and both `Msg` overloads build a stamp with `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`, join it to `assemblyName.Name` with a space, and store the result in a local called `message`. That local then goes as the last argument to `Trace.WriteLine` or `Trace.WriteLineIf`, which is the category parameter. The real message is something else: the exception text, the string `s`, or the object `o`. The comment in the string overload even says the timestamp and assembly name "go out as the trace category", so the code and its comment disagree.

The fix is only a rename. I'll call the local `category` in all three methods and pass it the same way. I thought about moving the stamp-and-name building into a shared helper, since it is copied three times. But that changes structure beyond what is needed to clear up the naming, so I'll leave the duplication alone for now. I am not touching the filter condition: `traceSwitch.Level >= level`, or `Logger.DefaultInstance.LastKnownTraceSwitch.Level >= level`, or `level == TraceLevel.Error`. The unconditional write for exceptions and the date format also stay as they are.

The local is declared inside each method, so nothing outside the file should depend on its name. Still, I'll check that no field or member called `message` in the class is being shadowed or referenced in a way the rename would affect. A test could attach a capturing listener and confirm two things for each helper: the category is the timestamp followed by the assembly name, and the message text is unchanged. That pins down that behaviour stays the same.